When two merchants are set up for the card-network B2B gateway in the same process, they end up sharing the certificate path, the certificate password and the query and back-transaction settings. Whichever merchant's setup object was created last decides the values for every merchant. A payment for the first merchant can then be signed with the second merchant's certificate. Each merchant's setup should keep its own certificate and addresses, so that several merchants can run side by side. A test should show that a payment stays correctly signed after a second merchant with a different certificate has been set up.

In the B2B base info class, the version, encoding, channel, merchant code and URL properties keep their values per object. The signing certificate path and password, the validate-cert directory, the encryption, middle and root certs, and the single-query and back-transaction addresses are different: they sit in static backing fields behind instance properties. Constructing a second UnionBaseInfoB2B with its own SignCertPath and SignCertPwd therefore overwrites what the first object reads. A UnionB2BPay built from the first object would sign with the second merchant's key while still posting to the first merchant's FrontTransUrl.

The fix is to make those backing fields ordinary instance fields. Then each property belongs to its object, as the other properties already do. I don't want to keep the statics and add some per-merchant lookup keyed by merchant code. That would add a second source of truth. It would also leave the "last write wins" behaviour wherever the key is missing. Nothing needs the sharing. The header comment and the property comments that describe the static storage have to be rewritten. The same goes for the BackUrl/BackTransUrl note. The comment in the query class that contrasts its instance field _signPubKeyCert with the "static" certificate settings also needs updating. I still need to check whether any caller relied on setting a certificate on one object and reading it through another. If one does, it now has to set it on each object.

The test should exercise the failure directly. It builds the merchant's own base info from the test base's cert path, password and FrontPayUri. Next it constructs a second UnionBaseInfoB2B with a different pfx and password. After that it pays through UnionB2BPay with the first object. The existing assertions then pin the outcome: the form action matches, txnAmt is "1234", and the signature verifies against the first merchant's certificate.